When mouse look is switched on for the RigidController, moving the pointer does not dependably turn the character's body to match. Moving the pointer right should turn the view right by a predictable amount, and the level tests should check the turn itself, not only that the look scripts are enabled.

Today the level test only checks that calling RigidController.ToggleMouseLook enables and then disables the three MouseLook components found under the controller. Nothing checks that pointer movement turns rc.transform, so a wrong sign, a lost first delta, or input that never reaches the look code would all pass. The likely cause sits in how MouseLook, or the controller, reads the pointer delta and applies it to yaw. That code still needs a look, and whatever it turns out to be gets fixed there.

For the test I drive it through Game.Do, the same way a player would. I turn mouse look on and tap at 600,360 in one call, so the pointer has a known starting point and the first delta does not count. Then I tap at 700,360 and expect the yaw to go up by 50 degrees. I wrap the expected value with Mathf.Repeat so that wrapping past 360 cannot break it, and compare to 1 decimal place. I also still check that toggling again turns every MouseLook off.